The option set properties on our entity classes wrap every call to GetOptionSetValue<T> in an explicit cast to the nullable enum. That cast adds nothing, makes long type names appear twice, and clutters every getter. I want the getters to return the call's result directly, with no change in behaviour.

Today the statecode and statuscode getters here, like the option set getters in the other entity files, return ((T?)(GetOptionSetValue<T>("column"))). C# converts T to T? implicitly, and GetOptionSetValue<T> probably already returns T?. Either way, the explicit cast changes nothing: an unset column still reads as null, and a set value still maps to the same enum member. So the comments about null stay accurate and can remain as they are. I could leave the casts alone or change the helper's signature. Neither is needed, and changing the helper would reach well beyond this cleanup.

The same pattern appears with plain, global::-qualified and fully qualified enum names, and in both read-only and read-write properties. All of them should get the same one-line getter, and the setters stay untouched. A test should confirm that an unretrieved or null column returns null, that a stored value comes back as the matching enum member, and that the classes still compile cleanly.